After a car runs out of fuel and the race ends with "Out of Race \n You Run Dry", another steering or move input still triggers the run-dry ending. That counts the run-dry event twice in the game stats. One run-dry should be recorded once, however many inputs arrive after the race has ended.

In the car controllers, the branch that fires when Allowed_Move_Count is at or below zero sets EndGame_Message, calls EndGame and, where the controller does so, records the run-dry with gameStats.AddRunDry(ActualLap). Nothing in that branch checks whether the race is already over. A later Steering_Btn_Call lands in the same branch again, calls EndGame a second time and adds another run-dry. I am adding an early exit on IsGameEnd inside that branch of each controller. In DS_L6 it has to sit before PlayerTimeTrialPosition is overwritten. For TR and GalsaBex, the plain else becomes "else if (!IsGameEnd)". I keep the check at the point of the run-dry ending and don't filter input further up, because that would also hide the other behaviour those handlers run.

The test keeps its first press, which ends the race and leaves lap_position at 2. It then presses steering once more and dumps gameStats. The dump must show "running_dry: 1" and must never show "running_dry: 2".